Each time the bonus target is set up again, the A/B offset animation speeds up, because every call starts another repeating loop while the earlier ones keep running. Only one loop should drive the offset at any time, so the animation speed stays the same however often the target is restarted.

Right now beginTarget sets isIng and calls StartCoroutine(coRepeatAB()) without keeping the handle. The setup path that runs calcRangeUV and then beginTarget(true) can run more than once. Each run adds another coRepeatAB, and they all advance the same offset, so the effect stacks. The existing comment there even says both advance the offset.

The simplest fix is to store the Coroutine returned by StartCoroutine in a field. Before starting a new one, I stop the old one if the field is not null. I could guard with isIng instead and skip the start when a loop is already running. But that would leave the loop's internal state unreset, and restarting is closer to what a caller expects. StopCoroutine on a handle that has already finished is harmless, so a stale non-null field does no harm.

I'll update the comment to match. endTarget probably relies on isIng to end the loop, and I should check that. A test should call beginTarget several times and assert that the offset advances at the same rate as after a single call.